When a UIButton's auto-animation is switched off and quickly back on, two animation loops can end up running at once, so the button animates erratically. Refreshing a button also leaves its scaled objects with a z scale of zero. Each refresh should leave one loop at most and a clean unit scale.

In RefreshButton, turning autoAnim off clears autoAnimChecking and calls StopCoroutine(AutoAnim()). That call builds a fresh enumerator, so it stops nothing. The running AutoAnim loop only ends when it next checks the flag. If RefreshButton is called again with autoAnim on before that check, autoAnimChecking is already false, so a second AutoAnim starts. The old loop probably sees the flag set again and keeps going. The reset also assigns Vector2.one to localScale, and the implicit conversion gives z = 0 rather than 1.

I will keep the Coroutine handle returned by StartCoroutine in autoAnimRoutine and stop that exact handle when autoAnim is off. I still clear the flag, and I guard against a null handle when no loop was ever started. StopAllCoroutines would also kill unrelated coroutines on the button, so I am not using it. The reset will use Vector3.one. GameController's StoneThrowerCoroutine start needs the same handle-and-stop treatment. A test should toggle autoAnim off and on within one frame and check that only one loop runs, and that refreshed objects have a z scale of 1.